Two small methods in the ValvaNix namespace store a computed value in a local variable only to return it on the next line. That adds noise without adding meaning. Tidy both to return the value directly, with no change to results or exceptions.

The progress percentage getter returns 0 when ProgressMax is 0. Otherwise it divides ProgressValue by ProgressMax as doubles, multiplies by 100, rounds to 2 places and casts to decimal. It then assigns that to a local called result and returns it. The key-decoding helper calls System.Convert.FromBase64String on base64encoded inside a try, puts the bytes in base64decodedKey and returns that. Neither local is used for anything else, so in both places I return the expression itself.

The try around the decode stays as it is. A FormatException from FromBase64String is still caught by the existing catch. The ProgressMax == 0 guard and its comment are unchanged, so the zero-divisor case still returns 0. No other code needs changes. If tests exist, they should confirm that 512 of 2048 still gives 25.00, that a zero maximum gives 0, and that invalid base64 still reaches the FormatException handler.